When every hidden-object level is done, the level map does not end up on the last level, either right after finishing it or when the map opens on a later start. The map should stay scrolled to the last level in both cases, with no errors.

The map is set up in two places, once at start from `levelName` and once after a completion from `NextLevel`. In each place there is a branch that, when all levels are finished, turns every tile's "Glow" off and "Color" on. Both then call `SetScrollPosition(LevelContainer.childCount - LevelContainer.FindChild(...).GetSiblingIndex())`. With everything complete there is probably no real next level, so the name likely matches no tile. `FindChild` then returns null and `GetSiblingIndex` throws, so the scroll never happens.

I could guard the scroll call or special-case it inside `SetScrollPosition`. Pointing the name at `LevelContainer.GetChild(LevelContainer.childCount - 1).name` inside the all-done branch is simpler, and the single existing scroll call then works unchanged. The same fix has to go in both places, since the start path and the completion path fail the same way.

A test should finish the twelfth level and check that the map's vertical scroll is at 0 with no exceptions. It should then run a fresh start with all twelve done and check the same.